A scout ticket such as the ゴールドチケット currently has no tested path when a player tries to use it from the general item list. It is meant to be spent inside its scout. Used from the item list, the server should refuse it, and the player should see "このアイテムはここでは使用できません。". The ticket count must stay unchanged, so players do not lose tickets.

The item list test already covers several cases. A drink that has hit its daily limit shows "現在使用できません" and has its UseButton collider off. The medal leads to the medal shop, and the coach is not listed at all. Scout tickets are not covered yet. Tapping UseButton on one opens Screen_ItemUse, and DidTapUse presumably sends the use request. I expect the server to reject it with an item check error (CMD_ITEM_CHECK), and the client needs to show that as a system error dialog instead of applying the use. I am keeping the ticket usable from the list rather than disabling its button like the limited drink. That leaves the server as the authority and shows the player a clear message. The handling on the server side and the error-to-message mapping probably need their own changes and still need a look.

The test should run until the screen shows "Message: このアイテムはここでは使用できません。". It should then assert that item 101 still has a count of 2 in the server world, which proves nothing was consumed. It should dismiss Dialog_SystemError and close Screen_ItemUse, so the later medal and coach checks run against the plain list again.